When exporting a DataSet to a zip file, any failure partway through, whether while writing a table or while saving the archive, leaves the temporary files created for the tables undisposed. They should always be released, whether the export succeeds or fails, so that failed exports do not leak temp files.

Right now the method builds a list of Caltevan.Data.Rules.TempFile objects while it loops over DataSet.Tables. It then sets zp.ParallelDeflateThreshold to -1, calls zp.Save(fileName), and only afterwards disposes each temp file. The disposal runs only after Save because Save reads those files. The trouble is that this cleanup is plain sequential code. An exception thrown while processing a table, or inside Save itself, skips the loop entirely, and every temp file created so far is left behind.

I'll put the table loop and the Save call in a try and move the disposal loop into a finally. That keeps the ordering the existing comment depends on, Save before dispose, and it also covers the failure paths. I could wrap each temp file in its own using block instead, but that would dispose them before Save reads them, so the finally is the right choice. If the failure happens mid-loop, the list holds only the files created so far, and the finally disposes exactly those. A test should force a failure during export and check that the temp files are gone afterwards. A second test should confirm that a normal export still produces a correct archive.